The city screen code no longer builds. Several call sites and the helpers they call disagree: some callers refer to the agent tuple's transform by a name the method doesn't declare, and others call the nav-blocking helper without a yaw angle. I want the helpers to accept these calls so the project compiles, with placement and navmesh results unchanged.

`Agent` returns a named tuple `(Transform t, Animation an)`, and it may return a robot with a null `Animation`. Callers probably read the transform as `.root`. Tuple element names exist only at compile time, so renaming `t` to `root` fixes those reads. It changes nothing for callers that deconstruct by position. I choose that over editing every caller because `root` describes the returned object better than `t`. `NavBlock` takes `yawDeg` as a required argument, yet axis-aligned blockers are probably called with only three arguments. A default of 0 gives `Quaternion.Euler(0,0,0)`, the identity, which is exactly what an explicit zero produced. I prefer that to a separate overload because it keeps one code path.

The same mismatch appears in sibling helpers. `Box` needs a default `pos`, and `Mat` needs a default `smooth`. Call sites using `rot:` or `rz:` must use the real `euler:` parameter name. `Torus` calls drop the `smooth:` argument. `dots` becomes a `RectTransform`, and the `AgentClient` import becomes a static import. Any remaining callers still need a look. A check should confirm the build succeeds and that `NavBlock` without a yaw yields the same box source as with an explicit 0.